If I save a newly captured push-to-talk shortcut and toggle a setting such as the indicator while that shortcut is still registering, the toggle's save puts the old shortcut back. After a restart the new shortcut is gone. Both the toggle and the new shortcut should be saved.

At the moment, a settings toggle calls CreateEditorSettings right away and queues CommitSettingsAsync through EnqueueSettingsOperationAsync with that whole snapshot. Capturing mode and flags early is deliberate, because each rapid toggle should be stored as the user saw it. The snapshot also freezes the shortcut, though. If a captured-shortcut save was queued earlier and is still waiting on registration, the shortcut the toggle captured is the old one. When the toggle's commit runs after the shortcut save, it writes that stale shortcut back. The fix is to keep the early snapshot for mode and flags and read only the shortcut late, from CurrentState.Shortcut inside the queued lambda. By the time the lambda runs, CurrentState should hold whatever the previous operation committed. I would rather not re-snapshot everything at run time, because that would break the per-toggle snapshot behaviour.

The queue runs one operation at a time, so CurrentState.Shortcut should be settled when the lambda reads it. I still need to check that CurrentState is updated before the next queued operation starts. I also need to check what happens if the shortcut apply fails, since CurrentState should then keep the old shortcut. The test should start a shortcut save whose registration is held pending, set ShowIndicator to false, then finish the registration and flush. After a restart it should find the new shortcut and ShowIndicator false, and the displayed tokens should still be Ctrl, Alt, K.